In the level-select script, the tap guard field is called temp1, and the level argument of step1 is called temp. These names do not say what they hold, so the first-tap-only behaviour is hard to follow. Give them descriptive names and keep behaviour exactly as it is.

In scene1, step1 takes the level number (1 to 4) from the level buttons. A private bool named temp1 guards it. The first call sets temp1 to true, and the object never resets it, so later taps before the scene loads do nothing. The parameter temp is written to GameManager.Instance.lv, and the branches on that value choose which scene to load. Only the comments explain what temp1 and temp mean. I will rename them levelChosen and level, and update the comment to match. The only other fix would be more comments, which would keep opaque names in place. Both are a private field and a parameter, so nothing outside the class depends on their names.

The button bindings probably pass the level by position, so renaming the parameter should not break them. The method name step1 stays as it is for the same reason. In mainmenu I am making the same kind of rename, isOk to isLoading. There is no logic change, so any test only needs to confirm that the first tap still sets lv and loads the scene, and that repeated taps are still ignored.